The level-complete test in AppViewTests waits a fixed number of frames and then checks both the panel and the three-star sound at that single moment. The stub audio clips the test host creates are now half a second long, which makes that timing fragile. I want the test to pass reliably whatever the exact frame timing.

Today the test swaps to win level 0,0, runs `Host.Frames(90)`, and then asserts everything at once: that `UILevelComplete` is shown, the title, time and tries texts, the star colours, the analytics line, and finally that "ingame_stars_3" is playing. A single fixed frame count ties two separate events to one instant: when the panel appears and when the star sound is audible. The stub clips are being cut from 44100 to 22050 samples at 44100 Hz, so each now lasts half a second. With clips that short, a sound that was audible at one frame count can easily have finished by the time the test looks.

Rather than tune the 90 to a new magic number, I'll poll frame by frame until `Shown<UILevelComplete>()` is true, capped at 120 frames so a broken flow still fails. Then I'll advance a short fixed interval of 30 frames and assert the stars sound, measured from the panel's appearance. That interval probably has to stay shorter than a clip. The text, star-colour and analytics asserts stay the same. Separately, the player's screen command should also report which sounds are playing and the time scale, so this kind of timing problem is easier to diagnose.